The greeting setup code is harder to read than it needs to be. A local that holds the position of the comma in the language code is called `temp`, and the birthday check casts the result of `DateTime.Parse` to `DateTime`, which it already is. The code should be tidied so it reads clearly, with no change in behaviour.

Right now the greeting code takes `GlobalVariable.currentLanguageCode`, finds the first comma with `IndexOf(",")`, and stores the result in `temp`. When that index is greater than 0, it takes the substring after the comma as `languageTWCN`. When there is no comma, or the comma sits at index 0, the value stays "". I'm renaming `temp` to `commaIndex` so the check and the `Substring(commaIndex + 1)` explain themselves. The `> 0` condition and the empty default stay exactly as they are.

The birthday comparison wraps `DateTime.Parse(userBirthday, new CultureInfo("en-us"))` in a `(DateTime)` cast, which does nothing because Parse already returns a DateTime. I'm dropping the cast and leaving the "MM-dd" comparison against today unchanged. This matches the renaming cleanup in the neighbouring files. Nothing else needs to change. Existing tests, if any, should still pass. A small test could pin down that "zh,TW" gives "TW" and that a code with no comma gives "".